Reversing an advance payment order through the Antecipa integration cannot be called over the ContaPagarService endpoint, unlike every other member of the payables service contract, and a failure in it has no declared fault. Clients that reverse advance payments need it published as a real operation, with the same declared fault as its sibling GerarAntecipacaoOrdemPagamento, and a host test should prove it is reachable.

Right now EstornarAntecipacaoPagamentoIntegracaoAntecipa is declared on IContaPagarService without OperationContract or FaultContract. Its doc comment admits this: WCF does not publish it as an operation of ContaPagarService, and a failure there has no declared GenericFaultException fault. So the method exists in the implementation but no client can reach it through the service. The fix is to put the same two attributes on it that the other members carry: OperationContract, and FaultContract typed to GalraRo.Core.Services.Exceptions.GenericFaultException. I also trim the comment so it no longer describes the missing attributes, and keep the note about keeping the request and reply contract types in step with the GerarAntecipacaoOrdemPagamento pair. Writing a separate endpoint or wrapper would only repeat what the attribute already gives.

To pin this down, I add a host test that calls the operation through HostFixture.Chamar with a RevertAntecipationPaymentOrderCapaContract holding one entry whose OidContaPagar is "X53", which is not a number. That input needs no database data, and it shows the call crosses the host and returns a reply. The test expects the entry back with Sucesso false and the message "O ID do Documento Pagar [X53] não é um número válido.". The test file needs using directives for System.Collections.Generic and the Integracao contracts namespace.